Creating a client or supplier from the quick-create dialogs hands callers an untyped object, so every caller has to cast it and can fail only at runtime. The platform hooks should return the actual client or supplier result with its real type.

Today the App startup wires Services.Plataforma.CrearCliente and CrearProveedor to lambdas that await Views.ClienteWindow.Mostrar() and Views.ProveedorWindow.Mostrar() and then cast the result to object?. That cast exists only because the hooks are probably declared to return an object-typed task, so the concrete type from the window is lost at the boundary. Consumers in the shared services then likely have to pattern-match or cast back, and a mismatch would go unnoticed until runtime.

I want the hook declarations in Plataforma to carry the dialogs' own nullable return types. Once that is done, the casts here become wrong, and the lambdas can just await Mostrar() directly. Every caller of CrearCliente and CrearProveedor still needs a look to drop its downcasts. A cancelled dialog should still give null. A test should check that the hooks pass the created entity through, and pass null through when the dialog is cancelled.